On Mono, the data update screen fails once the download starts. The download and the local database writes run on a separate thread, and that thread updates the screen's labels, progress values and grids directly, which Mono's controls do not allow. The update should run to completion on Mono, with progress shown as it goes and the success message and new-stock prompt appearing as before. The stock-in order screens that the prompt can open also fail on Mono when there are no orders, and they should open cleanly with an empty detail grid.

Today frmInit_Load disables btnInOrder and tsbtnPageTurning, then starts a plain Thread on StartDownload. Start and StartDownload set label text and progress values straight from that thread. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and the comments say that is what keeps this from throwing. That switch covers the .NET check, but according to the failure Mono's controls reject the calls anyway. The thread is also not a background thread, so closing the form does not stop it. After a successful run, StartDownload calls MessageBox and possibly ShowDialog on the order screen from that same worker.

One fix is to marshal every control access back with Invoke. But the download touches the controls throughout: labels, progress, the grids through ShowInformation, and message boxes. Wrapping each of those is invasive and easy to get wrong. I'll run StartDownload on the form's own thread instead, queued with this.BeginInvoke from frmInit_Load so it starts once the form is shown and its handle exists. The form then stops responding to input while the download runs. That is acceptable because the buttons are already disabled, but nothing repaints until the work finishes. So the method near line 438 that calls ShowInformation, probably reached from the progress event, gets a this.Refresh() after it, forcing the labels and grid to paint at each step. I'll leave the CheckForIllegalCrossThreadCalls line where it is and reword it, and fix the class and Start comments that still describe a worker thread. MessageBox and ShowDialog now run as normal modal calls on the UI thread, which removes the oddity of a dialog being modal on a worker.

The order screens that the new-stock prompt opens bind gridDetail to "Table.dsRelation". Mono's relation binding needs a parent row to follow, so when ds.Tables["Table"] has no rows, I'll skip binding and styling the detail grid in both screens and leave it unbound.

Tests should run the update screen on Mono and check that it finishes without an exception, that the labels and progress move during the download rather than only at the end, and that the success message and the stock prompt still appear. They should also open each order screen with zero orders and with some orders, and confirm the detail grid follows the selected order.